Surf tricks carry no score classification today. Every surf trick (Snap, Roller, Reverse Air, Roller Tailslide, Air Grab, Carving 360, Roundhouse, Floater, Roller 360, Air Forward, Sushi Roll, Superman Air, Rodeo Flip) is built with an empty score config. Bodyboard tricks, by contrast, get their classifications from the trick score global configs. Surf tricks should take their score classification from those same global configs, looked up by trick name, so designers can tune surf scoring in one place. A surf trick with no entry there should keep working as it does now.

In InitTricks, each surf trick is constructed with a YRTrick call whose third argument, the score config, is a literal null. The tricks dictionary is filled through the indexer, and a few tricks share data. Floater reuses the Roundhouse tricks_props table, Roundhouse reads SKILL_SNAP, and Carving 360 passes a literal 1 for skill. None of this is tied to scoring, though. Every surf trick simply arrives with no score classification at all. The trick score global configs already hold a default classification for each bodyboard trick, so the surf side is the gap.

The bodyboard defaults are separate named fields, each built with its own constructor. A comment further down the class also warns that the JSON keys are field names and not YRTrickName values, so renaming a field changes the file format. Copying that pattern for thirteen surf tricks would add thirteen more fields whose names are tied to the serialized file. Instead I'll give TrickScoreGlobalConfigs a serialized surfConfigs list of YRTrickScoreConfig. I'll add a GetSurfConfig(YRTrickName) method that returns the first entry whose trickName matches. That keys surf configs by the trick name the launcher already uses, and adding a surf trick later means only a new list entry. The list needs System.Collections.Generic in that file.

On the launcher side, I'll read GlobalConfigs.Instance.trickScoreConfigs once at the top of InitTricks into a local. Then I'll replace each null with a GetSurfConfig call for the matching YRTrickName. Every other constructor argument stays as it is, including the props, skills, angles, the "Roudhouse" display name, and the shared tricks_props between Roundhouse and Floater. Floater and Roundhouse still share the props table, but each now gets its own score config looked up by its own name.

The edge cases come from List.Find. If a surf trick has no entry in the list, Find returns the default value. For a reference-type config that is null, which is exactly what the trick receives today, so an empty or partial list behaves like the old code. YRTrickScoreConfig is probably a class, but I should confirm that. If it is a struct, a missing entry would give a zeroed config instead of null, and that needs a look. If the list has two entries with the same trickName, the first one wins silently. Fetching GlobalConfigs.Instance at the start means InitTricks now depends on the global configs being ready when it runs. I should check where InitTricks is called to make sure the instance is initialised by then.

Nothing else in the launcher has to change. I should still check how YRTrick uses a non-null config, since the surf tricks will start exercising that path for the first time. I also need to make sure the global config asset or JSON gets surf entries populated, or scoring will look unchanged. The list starts empty, so defaults for surf tricks will need to be authored.

A test should build a TrickScoreGlobalConfigs with a few surf entries and run InitTricks. It should then assert that each surf trick's config is the entry whose trickName matches, with Roundhouse and Floater checked separately because they share props. A trick with no entry should still get null. When duplicates are present, the first one should be returned. A final check should confirm that the rest of each trick's construction, such as skill values and the reuse of SKILL_SNAP, still matches the pre-change behaviour.